The deductor name autocomplete returns broken JSON whenever a name or id contains a double quote or backslash, so the suggestion list fails for those deductors. Each autocomplete item needs to be valid JSON regardless of the characters in the name or id.

Right now AutoCompleteItem builds {"First":"name","Second":"id"} with string.Format and drops value and id straight into the quoted slots. Nothing escapes them. A deductor name like O"Brien or one containing a backslash ends the string early or starts a bogus escape sequence, and the client-side parse then fails. The same applies to control characters such as newlines.

I'll leave the hand-built template alone and pass both arguments through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters as string content, and it adds no surrounding quotes, so it fits the existing format. The other option is to switch to a serializer for the whole object. That is a bigger change, and it could alter the shape or order of the output that callers depend on. Escaping the id as well costs nothing and covers odd ids. The System.Web using directive probably needs checking so that HttpUtility resolves. A test should build an item from a name containing a quote, a backslash and a newline, parse the result as JSON, and confirm that First and Second come back exactly.